The main-scene setup is hard to follow and fragile. The showcase's part of the model stand only works because it finds, by name, an object another builder made first, and several scene builders guard against shared singletons that may already exist. Each scene should build exactly the objects it holds, once.

Today Build makes "showRoleTrans" with only "mainFX", and ShowcaseScene.BuildStage later looks it up with GameObject.Find (or makes a new one if none is found), hangs an inactive "RoleFX" on it, and adds an AvatarSystem if none exists. SelectScene.BuildStage has the same AvatarSystem guard. The result hangs on call order and hides which builder really owns the avatar system. I will put both effects on the stand in one place: Build keeps the object in a local, adds "mainFX", then adds "RoleFX" and deactivates it. I will also delete the showcase stage method rather than patch its lookup. The avatar system then belongs to the creator/shop stage only. CreatorScene.BuildStage probably already creates it, but that still needs a look.

The fight's singleton guards, the AchievementManager guard, and the pool templates that FightScene writes into the loaded global prefab come out in the same sweep. The pool effects move to the global object's Background. A test should check that after Build there is one "showRoleTrans" with "mainFX" active and "RoleFX" inactive, exactly one AvatarSystem, and both preview points.